A shiny drone's looted microchips need to count toward the workbench recipe, and no test checks this today. A flight test should fly from combat through to looting and then read the workbench recipe tab. Loot materials must be stored under the ids the workbench counts, or players cannot craft with what they pick up.

The flight tests are gaining a case where the player shoots down a shiny drone, pulls in its loot box, opens the workbench with B, and reads the recipe tab that lists "Advanced Microchip". To reach that tab the test has to click it. RpgTests already does this with BenchTab, which clicks the Bench panel at 90 + tab * 155 across and 60 down, using BenchSize. BenchTab is private, so the flight test cannot call it. I could copy the click coordinates into FlightTests, but then two places would hold the same layout numbers and could drift apart. Making BenchTab internal is a smaller change and keeps one source of truth. BenchAction and Position can stay private for now.

The new test should pin down that after the loot is collected the workbench shows the Advanced Microchip requirement of 2 with a non-zero Available count. That is the sign that loot is being stored under the ids the workbench counts.